The shift-replacement request form lets bad data through validation. A request date that is wrongly formatted still passes as long as it is exactly ten characters long, or as long as the date checker accepts it at some other length. When the user enters a duration, the new group and the description are never checked at all, so a request can be saved with no new group, or with no description when one is required. Every request should be rejected unless it has a properly formed date, a new group and, when required, a description.

Right now the request-date check rejects a value only when the length of EditRequestDate.DateSelect is not 10 and ShDate.IsDateValid also fails. The comment above it says this outright. So a ten-character string that is not a real date gets through, and so does a value of another length that IsDateValid happens to accept. The condition should reject when either test fails, so I am changing the && to ||. That means a date must be both exactly ten characters long and valid.

The second problem is structural. The EditNewGroup parse and the EditDescription/NeedDesc check sit inside the else branch of the duration check, so they run only on the until-further-notice path. When a duration is given, newGroup stays 0 and no error is raised, which the old comment admits. I could copy the two checks into the duration branch, but putting them after the if/else is simpler and runs them exactly once on both paths. The endDate calculation in the duration branch does not change. The error messages stay the same.

Edge cases follow from this. With a duration entered and no group selected, the form should now fail with the new-group message. A ten-character value that is not a valid date should fail with the date-format message. The description rule should apply only when the ShiftReplace work-flow type has NeedDesc set. Callers that depended on newGroup being 0 for requests with a duration probably need a look. Tests should cover each of these cases, plus one valid request with a duration and one without.